When an asset bundle fails to load from its local path, the loader records the error but never fires the error callback, so callers are never told. Also, a timeout reports the container's message instead of the timeout message. Every failure should notify the callback with its own cause.

Right now the local-path failure branch logs "loading is Failed..." through Dbg.iPadLog and sets loadError_ to AssetBundleLoadError.Other, then stops. It never sets errorMessage_ and never invokes errorAction_. The timeout and bundle-error paths do call errorAction_. The result is that a missing or unreadable local file is a silent failure for anyone relying on the callback. A second problem is in the later error handler: it passes continer.ErrorMsg whenever a container exists, so a timeout that happens while a container is alive reports the container's text rather than the timeout text.

In the failure branch, I'll store the same "loading is Failed..." text in errorMessage_ and call errorAction_ after a null check, matching the other paths. For the later handler, I'd rather pass errorMessage_ every time than keep choosing between two sources at the call site. That only works if the bundle-error path has already copied the container's ErrorMsg into errorMessage_. That code lies outside these hunks, so I still need to confirm it; if it doesn't copy the message, I have to add that. Tests should check three things: a local-path failure invokes the callback once with Other and that message; a timeout with a live container delivers the timeout message; and a bundle error still delivers the container's message.